When a player confirms a card upgrade without enough coins, the upgrade panel still switches out of its upgrade view, although the bag stays in upgrade mode and the cards are untouched. The panel should stay in upgrade mode until the upgrade really goes through, so the UI matches the actual state.

In CardUpgrade's confirm path, when bagStatus is UPGRADE, the code first hides child 2 and shows child 0. Only then does it read the user's coin count and work out needCoin and coinIsEnough. So on a coin shortage the shortage sound plays and bagStatus stays UPGRADE, but the panel has already flipped back to its normal look. The player is left with a panel that looks normal while the bag is still in upgrade mode. The fix is to move those two SetActive calls inside the coinIsEnough branch, next to the reset of the card holders, so all the UI changes happen together and only on success. Rolling them back after a failure would be clumsier.

The screen test should pin this down. After a failed confirm, child 2 must still be active. After adding a coin and confirming again, it must be inactive, alongside the existing checks on coins, level and removed food cards.